The tool-item code in the game-playing window uses bare numbers 0 to 4 for fever, clear, destroy, double and money. These appear in the button wiring, in the analytics ID mapping, in the price lookup and in each tool handler. The only link between a number and its tool is a comment. That makes it easy to wire a button or price to the wrong tool, or to send the wrong analytics ID, and hard to see the mistake. I want every one of these places to refer to the tools by their item type, so the mapping is explicit and consistent. Behaviour must not change.

Today `InitToolItem` hooks `ToolItemButtons[0]` through `[4]` to `ToolFever`, `ToolClear`, `ToolDestroy`, `ToolDouble` and `ToolMoney`. A comment warns that this 0..4 order must match `ToolItemUse` and the `ToolItemPackage` slots. The purchase path and the usage path each have a switch on `itemIndexInPackage` that turns 0..4 into analytics IDs: "strength", "destory", "remove", "double" and "coin". An if/else chain on the same index sets the prices: 200, 250, 100, 350 and 350. Each tool handler also calls `ToolItemUse` with its own literal index.

The trouble is that one meaning is spread across many magic numbers in one file. A comment is the only guard. There is nothing wrong with the numbers right now. The risk is upkeep: renumbering, adding a tool, or misreading one switch arm would quietly cross the wires between a button, a price and an analytics ID.

The project already has an `ItemType` enum with members Fever, Clear, Destroy, Double and Money. I'll use `(int)ItemType.X` in every spot that now has a literal: the button indices, the case labels, the price comparisons and the `ToolItemUse` arguments. Casting is needed because `itemIndexInPackage` and `ToolItemUse` take an int, and C# case labels must be constant. A cast enum member is a constant, so it works as a label. I could instead change `ToolItemUse` and the index variable to take `ItemType`. That change would spread into `ToolItemPackage` and anything else that indexes slots by int, which is wider than I want for a refactor meant to keep behaviour the same. I'm also leaving the prices and analytics strings alone, "destory" spelling included, because the analytics backend probably matches on those exact values. I'll rewrite the comment to say the buttons follow `ItemType`'s order, which is also the slot order.

The main thing to confirm first is that `ItemType`'s underlying values really are Fever=0, Clear=1, Destroy=2, Double=3, Money=4. If the enum has no explicit values, declaration order decides this. If it sets values itself, or has another member before Fever, every index moves, and so do the buttons, prices and analytics. I'll open the enum to check. It's probably also worth seeing whether `ItemType` is used anywhere as an index into the package in some other order. The `default` branches of the switches keep their current behaviour. Only the labels change.

Nothing else in the file should need editing. `ToolItemButtons` still needs at least five entries, and `FreshToolItemCount` and the package slots should line up with the enum order. The bodies of the handlers, such as the 30% remaining-area check in the clear tool, the obstacle check in destroy and the timer restart in double, stay exactly as they are.

A test should pin down the mapping itself. `(int)ItemType.Fever` through `(int)ItemType.Money` should equal 0 through 4. Buying or using each tool should send the same "tool" analytics ID and charge the same price as it does now. Clicking each button should consume the matching package slot. A simple way to catch an accidental renumbering later is a test that asserts the enum's integer values.